When reading schema information from an Access database fails, the reader quietly returns null or an empty result, so callers cannot tell a real failure from "nothing found" and the cause is lost. Failures should surface with their original error. Index names containing apostrophes should also be handled correctly.

Several schema-reading methods in AccessDataReader wrap their work in a bare catch that hides whatever went wrong. Most of them return null, and the column reader sets cols to null and then returns it. A caller then sees null, which looks the same as an empty schema and carries no trace of the original error. I am replacing each of these bodies with a bare throw. That keeps the original exception and its stack trace intact, and it is better than throw ex or a new wrapper type because the catches keep no state I would need to add. Removing the try blocks entirely would also work, but keeping them makes fewer edits. Callers that check for null probably need a look, since they will now get exceptions instead. Whether any other files already take this into account still needs checking.

While reviewing the index code I found that fkTbl.Select builds its filter by pasting INDEX_NAME inside single quotes. A name containing an apostrophe either breaks the filter expression, which would now surface as an exception, or matches the wrong rows. Doubling every ' fixes this. Tests should check two things: a failing connection or query now raises its exception instead of returning null, and an index named with an apostrophe is compared against foreign-key names without error.